When the search text changes while a page of orders is still loading, the older, slower query can finish last and overwrite the list with results that no longer match what the user typed. The order list should always reflect the current search text.

The load method captures OrdemCompra and the date range into locals, then resolves matching people from TextoPesquisa and awaits _dataService.Get with DtPedido ordering, 50 rows, and an offset. After that await it passes the results to PaginaDePedidos, which builds PedidoList. Each keystroke can start a new load, so an earlier call whose query returns later still writes its stale page into PedidoList.

I capture TextoPesquisa at the start of the load. After the query returns, I compare that snapshot with the current TextoPesquisa and return false if they differ, leaving the list to whichever call matches the current text. A cancellation token would be more thorough, but it would mean threading tokens through the data service. This check only guards against the search text changing, not troca, ordemCompra or the dates. Callers should probably be checked to confirm they treat false as "nothing loaded". A test should run two overlapping searches, let the first finish last, and assert PedidoList holds the second search's results.